When an optional name is set for the report header, it prints over the very top of the page instead of below the institution's name. This leaves the two overlapping and throws off the address and city lines that follow. The optional name should appear in sequence under the preceding line, like every other header line.

In the page-print routine, the header is stacked by passing a running `top` into `EscreveStringCentralizada`, which returns the new vertical position. Each call uses `top + 2f`, except the one for `_Nome` when it is not empty. That call passes a bare `2f`, so the optional name lands near the top edge. Its returned position then resets `top`, and the address (`end_completo`) and `municipio` lines are drawn right under that, overlapping what was printed above. When `_Nome` is empty the flow is correct, which is probably why this went unnoticed.

The fix is to pass `top + 2f` there, matching the pattern of the other calls. I don't need a different layout scheme. A check should print with a non-empty `_Nome` and confirm it falls below `nome`, with the address and city lines below it. With an empty `_Nome`, the output should be unchanged.